When an item at the "kol" level is processed, the code currently stores a value into the moeen id instead of the kol id. It also reads that value from whatever lookup result happens to be in mClsCodes at the time. So kol-level records end up with no correct kol reference, and the moeen reference may be wrong. The kol branch should resolve the kol's own primary key for the current fiscal period, matched by code and name, and assign it to the kol id. This affects all three places that handle levels.

In each of the three level-handling blocks, the `level == "kol"` branch sets `moeen = Convert.ToInt64(mClsCodes.Rows[0]["pk"])`. That looks like it was copied from the moeen branch and never adjusted. The wrong variable gets assigned, and `mClsCodes` was never queried against the kol table in this branch. It holds whatever an earlier lookup left there. For kol-level rows, `kol` keeps its previous value, and `moeen` gets an unrelated pk. I probably also need to check how `kol` and `moeen` are initialised above and used below, to see what the stale values do later.

My fix is to have each kol branch run its own lookup through `ParamSql.Select` on the `kol` table. It filters by `code`, `name` and `fpcode`, using `dtDepo.Rows[0]["code"]`, the name as a string, and `fpCode`, and then assigns the pk to `kol`. This follows the pattern the sibling branches probably use, and it keeps the parameterised query style. The change has to go into all three copies. If no kol matches, `Rows[0]` will throw, just as the other branches presumably would. A test should process a kol-level depo row and confirm that `kol` holds that kol's pk for the right fiscal period and that `moeen` is left alone.